The timed quote export can get stuck. If anything goes wrong during the three-minute run, such as a quote request failing or the CSV file not being writable, the background job dies and the "exporting" state never clears. The UI then probably keeps treating the export as running, and the user cannot start another one without restarting. Whether the run finishes normally or stops on an error, the exporting flag should always be reset at the end, so the feature can be used again. What the export does on a normal run should not change.

The timed export runs on a task started with Task.Factory.StartNew. It loops with a counter, `now`, starting at 0. Whenever `now % 30 == 0` it subscribes to each underlying through ReqSubHq and sends ReqQuoteQry for every code in the "OF" and "LOF" markets. It then increments the counter. Every 60 steps it builds a CSV from the checked snapshot columns and writes it to `optionStr` in GB2312. When `now % 180 == 0` it breaks out of the loop, and otherwise sleeps one second. Only after the loop, as the last statement of the task body, does it set IsExportingTimesQry to false.

That ordering is the bug. The only exception handling is the try/catch around each field inside the per-column lambda. Everything else can throw straight out of the task: the subscription and query calls, the ToList copies, GetMarket, Encoding.GetEncoding and File.WriteAllText. When that happens, the task faults, the reset never runs, and IsExportingTimesQry stays true. Since this is a fire-and-forget task nobody awaits, the fault is also unobserved, so the user just sees an export that never ends. The flag is probably used to block a second export or to drive UI state, which would explain why the user is stuck until they restart. I still need to confirm that at its uses.

The fix I want is to guarantee the reset on every exit path, so I'll wrap the whole loop in try/finally and move the assignment into the finally. I considered putting a try/catch around each risky call, like the existing per-field one. That would scatter handling across the request and write code and still miss anything I didn't think of. I also considered a catch-all around the loop that logs through NLogger.LogSysError and swallows the exception. A finally is the smallest change that fixes the stuck flag without deciding what should happen to the error. Adding logging is reasonable later, but a finally alone keeps this change narrow, and the exception still faults the task as it does now.

Edge cases: the normal path must behave exactly as before. The break at step 180 leaves the try block normally, so the finally runs once and clears the flag, the same as the old trailing assignment. An exception thrown partway through a write step can leave no new file, or a partly written one, since File.WriteAllText truncates the file before writing. That is unchanged, and I am not trying to make the write atomic here. The per-field catch inside the lambda stays where it is, so a bad column still only logs and the row continues. The field formatting and the column and row separators are untouched. The whole body just moves one level deeper in indentation.

Nothing else in the file needs to change for this. The flag is assigned from a background thread, as it already was. If it raises property-changed notifications bound to the UI, that threading behaviour is the same as before, and I'll leave it alone.

A test should pin down two things. First, when the run completes, IsExportingTimesQry ends false after the 180-step loop. Second, and more important, if a dependency throws, for example the file write or a quote request, the flag still ends false once the task has faulted. A test can wait on the task, or poll the flag, to check that a new export can then start. Because of the one-second sleeps, a real run takes minutes, so the test probably needs a way to stub out the services or the timing.